On the work order assignment list filter page, two things go wrong. When a saved filter is loaded on navigation, its property change notices are raised off the main thread, so bindings may not update reliably. And with no saved filter, picking a date filter type never enables Apply. Loading should notify on the main thread, and picking a date filter type other than None or today's work should enable Apply.

The navigation handler runs the saved-filter copy inside Task.Run on a pool thread, cancellable through NavigationToken. Each setter raises its change notice from that thread, which the comment even admits, so UI bindings get notified off the UI thread. The simplest fix that keeps the current shape is to have the Task.Run delegate hand the body to MainThreadHelper.InvokeOnMainThreadAsync. That keeps the cancellation token, the TaskCanceledException handling and the final CanApply = false, so a freshly loaded filter still leaves Apply disabled. I'll update the comment to say the copy now runs on the main thread. One thing I should confirm is that the token still cancels as expected once the work is marshalled: it probably only stops the task from starting, not the main-thread work already queued.

In UpdateCanApply, date changes are only compared when _assignmentListFilter is non-null. With nothing saved, only the status comparison can enable Apply, so choosing a date type does nothing. I'll widen that condition to also pass when SelectedDateFilterType is neither None nor TodaysWork, since TodaysWork is the page's starting type and choosing it changes nothing. Tests should check three cases with no saved filter: choosing a type like a custom range enables Apply, choosing None or TodaysWork does not, and after loading a saved filter CanApply stays false.